The conflict report can come out scrambled. Under Mono, when one report piece starts a wrapped line, the caret in the report box can end up before that text. The next piece then lands in front of it, so findings read out of order or split apart. Every call that adds a report line should leave the caret right after the text it inserted. Then each finding reads whole and in order at the report's width, on every runtime.

AddReportLine resets the selection font from the box's base font and applies bold, italic, underline and size. It then assigns strText to SelectedText, which replaces the current selection, and restores the old selection color. It trusts the control to leave the caret just after the inserted text. That is what the next call relies on when it "appends at the end". Mono's RichTextBox apparently does not always do this. When the inserted piece begins a wrapped line, the caret can stay before it, and the next piece goes in ahead of it. I will not track the expected caret position by adding strText.Length. Line-ending normalization by the control could make that length differ from what actually lands in the box. Instead I record SelectionStart and the length of text outside the selection (TextLength minus SelectionLength) before inserting. Afterwards I select, with zero length, the position intStart plus the new TextLength minus that remainder. This works for a replaced selection, for an insert mid-text, and when the control changes the line endings.

Restoring SelectionColor after the explicit Select still applies to the caret, so the color behaviour stays as it was. The summary comment should say the caret ends right after the inserted text. A test should run the conflict check with a lookup across a foreign key and a generation order that puts the dependent table first. It should assert that the FK100 and FK101 findings each appear whole, and that the text ends with "Conflict Report Finished".